After the app sleeps and resumes, the location-sync handler fires more than once when the sync location button is pressed, which sends the location repeatedly. Sleeping should remove that handler so that resuming registers it only once.

In OnSleep, the app unsubscribes "sync_inspections_pressed" and "sync_location_button_pressed" using the single-type form Unsubscribe<ContentView>. The doc comment already says the send-location message is subscribed with an ApiServiceLocation argument. MessagingCenter matches subscriptions by both the sender type and the argument type. So unsubscribing without ApiServiceLocation matches nothing, and the original handler stays registered. Each resume probably subscribes again, which adds one more copy every sleep/resume cycle.

The fix is to unsubscribe with the same generic shape as the subscription, Unsubscribe<ContentView, ApiServiceLocation>, on the same subscriber, this.app. The inspections unsubscribe stays as it is, on the assumption that it is subscribed without an argument. That is worth confirming where the subscribe calls live, probably in the resume or start path. I'll update the doc comment to describe the new behaviour. A test should press the location button after several sleep/resume cycles and check that the handler runs exactly once.